Where the subassembly's generated source gets compiled, the list of referenced assemblies is built from three one-off string variables that are used only once. That adds clutter to template-driven code that is meant to stay easy to read. The reference list should read as a single inline statement, with the same three assemblies in the same order.

Right now the code fills in placeholders in sourceCodes: the class name FSS_Planumsknick_gesamt, the XAML file name and the version 10.4.524.0. It then declares ass1, ass2 and ass3 for "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll" and copies them into assembliesReferenced. Those locals serve no other purpose in this block, so I'll write the array with an inline initializer. Adding or dropping a reference is then a one-line edit. I'm not adding a shared constant or a config lookup, since nothing else in this code calls for that.

The array's contents and order stay exactly as they are, and so does the step that deletes the outdated dllFile before compiling. Compiler behaviour should therefore not change. I still need to check that no later code in the method uses ass1, ass2 or ass3 by name, because that would break the build. A test that compiles the generated subassembly and confirms the DLL is produced with these three references would lock this in.